The SEFAZ web-service client code carries a lot of noise that makes it hard to read and review. There are throwaway local variables that only alias an owner document or a header object. There are constructor calls whose result is thrown away. There are temporary copies of the "ret" node used only to append to its InnerXml. This happens across status, authorization, return-of-authorization, event, protocol lookup, cadastro and inutilização calls. I want that clutter gone so each branch reads directly. Every request sent and every reply returned must stay exactly as it is today.

Each UF-specific branch builds a request in a similar way. It takes msg.OwnerDocument, removes some of its child nodes in a foreach, and wraps the document in an Any array on nfeDadosMsg or nfeResultMsg. Before that, the code assigns the document to a separate XmlNode local such as xmlNode, any, any2 or xmlNode4. It builds the array with the document and then overwrites Any[0] with that local. Both values are the same reference, so the local adds nothing. The comment already says Any is set twice to the same node.

The MG-style branches then flatten the reply. They create an unattached "ret" element with CreateNode and, in a loop starting at index 2 (4 for inutilização), append each reply node's name and InnerXml with the portalfiscal namespace stripped. The append goes through a local xmlNode3 that just aliases xmlNode2, xmlNode5, xmlNode7, xmlNode9 or xmlNode13. The MS branches also contain bare statements like new StatusServicoMS.nfeResultMsg1() or new RetAutorizacaoMS.nfeResultMsg() whose result is never stored. In the cadastro branches, nfeCabecMsg2, nfeCabecMsg4 and nfeCabecMsg6 exist only to set cUF on the header object just created.

My plan is purely mechanical. I assign Any[0] from the owner document directly. I write InnerXml on the real "ret" node. I set cUF on nfeCabecMsg, nfeCabecMsg3 and nfeCabecMsg5 themselves. I drop the discarded constructor calls and pass ownerDocument11 straight to consultaCadastro. I am deliberately not restructuring the duplicated Any initialisation. Building the array with the document and then reassigning Any[0] is redundant, but collapsing it is a separate cleanup. The same goes for the repeated flattening loop, which could become a helper, and for the odd choice of sending the whole owner document rather than the msg element. Those touch behaviour or structure, and this pass should only remove aliases.

The one place to be careful is the dropped constructor calls. They are removable only if the nfeResultMsg1 and nfeResultMsg constructors have no side effects. These are probably plain generated proxy message classes with trivial constructors, but I still need to check that before removing them. The aliases are safe, since a reference alias changes nothing about which object is mutated. The InnerXml concatenation still reads and writes the same node. The int num from util.CodUFIBGE stays where it is. The foreach that removes children from the document while iterating it is untouched, so whatever it does today it still does.

Nothing else in the project should need to change. These are all locals, and no signatures move. I will scan the later branches, such as the protocol lookup with its extra wrapper, for more aliases I might miss. I will also make sure no removed local is referenced further down, especially xmlNode3, which is declared in several separate else blocks.

Behaviour should be pinned down by request-and-reply tests. For each affected UF branch, a test should confirm that the outgoing Any[0] is the owner document instance with the expected children removed. For the MG-style paths, given a fake reply array, the returned "ret" node should have identical InnerXml: the same start index and the same namespace stripping. For cadastro, the header's cUF should equal the IBGE code and versaoDados should be "2.00". Comparing serialized output before and after on recorded replies would be the simplest check.